In the record cell-value setter, the local flag that tracks whether InitializeRecord notifications were suspended is called `isBeginEditCalled`. It has nothing to do with BeginEdit. That misleads anyone reading the catch and finally blocks that resume initialization. Please give it a name that says what it tracks. Keep the behaviour exactly the same, so maintainers can follow the suspend/resume pairing without tracing back through the code.

Right now the method sets `isBeginEditCalled` to true only when `suspended` was false. The comment there says "set a flag so we know it was suspended by this call". Both the catch and the finally check the flag before calling `dp.ResumeInitializeRecordFor(this)`. On success, the finally also calls `FireInitializeRecord(true)`. The catch clears the flag after resuming, so a failed write is not resumed twice and does not raise InitializeRecord. The flag's real meaning is "this invocation did the suspending", but its name suggests an edit session was begun. That is a trap: someone could pair it with EndEdit or CancelEdit logic, or drop the resume when editing a different way.

I'm renaming it to `suspendedByThisCall` to match that comment, and changing all five uses: the declaration, the assignment, both checks, and the reset in the catch. It's a local, so nothing outside this method is affected, and the logic and ordering stay exactly as they are. I'm not changing the control flow or merging the catch and finally handling. That would risk changing when InitializeRecord fires. Existing tests for successful and failing cell-value sets should still pass. The behaviour they rely on is a single resume per suspension, and no InitializeRecord after a failed write.